Many UI controllers update their bound boolean state holders through the one-argument SetValue call, while the same holders are read through their Value property. Writes and reads therefore look different, and plain writes are hard to tell apart from the calls that pass a second argument. All plain, one-argument updates in the guild boss view, the battle event screens, timers and graphic loaders should read as ordinary property assignments. Behaviour must not change: every indicator, timer flag and blocker has to show and hide exactly as it does now.

Right now, the guild boss controller sets _isInGuild, _isAbleToBeClaimed, _isTimerActive and _isNew by calling SetValue with one bool. The nested profession and type entries do the same for IsCurrent. The event screens use the same pattern for their blockers, loading indicators, "not active" flags and start and end timer flags. The same objects are read through Value, for example where the start-timer flag suppresses the end countdown. I want plain writes to go through Value too, so each holder has one way in and one way out. The calls that pass a second argument stand out on their own: _hasRunAway.SetValue(false, true) and the two SetValue(true, true) calls on the event location timer flags. I leave those untouched because the extra argument is not a plain assignment, and its meaning is not mine to change here.

The main risk is behaviour. The Value setter has to do exactly what the one-argument SetValue does: store the value and notify listeners the same way. That includes whatever happens when the new value equals the old one. I still need to check the holder type before I rely on that. If the setter skips notification on an unchanged value while SetValue did not, views such as _backgroundGraphicHover or _loadingIndicator could stop refreshing. I keep every expression exactly as it is, including the null guards on _boss and _eventMode, so only the form of the write changes.

Other files use the same one-argument pattern and probably need the same treatment. I should search the whole project for remaining one-argument SetValue calls rather than trust a partial sweep. A test should set a holder through Value and check that subscribers see the same notifications SetValue produced, including for a repeated equal value. It should also confirm that the two-argument calls still behave as before.